The load-extraction code carries needless noise: a redundant multiplication by 1 in the clipped uniform load calculation and an explicit Comparison wrapper around the sort lambda. Tidy these so the code reads plainly, with no change to computed loads or ordering.

Where a uniform load overlaps the segment, the clipped part becomes one point load at the middle of the overlap. Its magnitude is the overlap length (we - ws) times the load value plus addtionalUniformLoad / 1000. A stray "* 1" sits in that product, which reads as if some width factor belonged there. The comment's worked example, 2000 × 0.524 = 1048, has no such factor. Dropping it leaves the arithmetic identical, including for a zero-length overlap, and makes the expression match the comment. The same goes for ptLoads.Sort: wrapping the lambda in new Comparison<PointLoad> adds nothing, because the compiler infers the delegate type. Passing the lambda straight in keeps the ordering by LoadX as it is.

I'm not renaming addtionalUniformLoad, because the name probably appears elsewhere and renaming it would widen the change. Related tidying goes in alongside in another file: the redundant null check on xon and a string interpolation with nothing to interpolate. A test should pin down that a clipped load with an overlap of 2000, a value of 0.5 and an extra of 24 still gives 1048. It should also check that the returned point loads still come back sorted by LoadX.